After deleting a table from the XML grid, the grid does not go back to where that table was opened from. The view is left pointing at a table that no longer exists, which is confusing. After a confirmed delete, the grid should return to the view the user came from and refresh to show it.

Right now DeleteTableClick gets CurrentTable() and asks for confirmation. It then drops every DataRelation in ds.Relations whose ParentTable or ChildTable is the table, walking backwards. It removes the table from ds.Tables and calls GridDataChanged(""). The grid is never moved off the table that is being deleted. Passing an empty member probably resets the grid to the top level and not to the view the user drilled in from.

I'll call DGXML.NavigateBack() right after the user confirms, while the table and its relations still exist. That way the grid leaves it cleanly before anything is torn down. Navigating after the removal could hit a data member that no longer resolves. Then I'll pass DGXML.DataMember to GridDataChanged so the refresh targets the parent view. I still need to check how NavigateBack behaves when the table was opened at the root and there is no history to pop. A test should pin down that, after deleting a child table reached through a relation, DataMember is the parent's and no relation still references the deleted table.